When several checked tree nodes are deduplicated across more than one group, the pass that drops duplicates goes wrong. The running count falls below the real number of checked nodes, so some checked nodes are skipped or handled wrongly. The count needs to stay in step with the list.

The loop walks checkedNodes up to checkedCount. For each group it adds matches to duplicateNodes and then removes every entry of duplicateNodes from checkedNodes. Because duplicateNodes accumulates across groups, later groups meet nodes that are already gone. List.Remove returns false for those, but checkedCount is still decremented each time. The bound then drops below checkedNodes.Count and the outer loop stops early.

The smallest fix is to decrement checkedCount only when Remove returns true. That keeps the existing comment true: the bound equals checkedNodes.Count. An alternative is to clear duplicateNodes per group, but it probably collects results used later, so I leave its behavior alone. The i-- adjustment for the current item stays as it is, and I reword the nearby comment to match the fix. A test should check more than one duplicate group and assert that every remaining checked node is visited.